The social jobs test suite covers guild donations (job 75) and earlier social work, but it has no test for job 74, the guild home as the guild master sees it. Nothing checks that the master can accept an applicant, set the joining rules and the notice, make a member vice president and remove a member. A regression in any of these flows could pass unnoticed. I want an end-to-end test that drives the real pages against the test server and checks the server-side guild and player state after each step.

The test class uses the shared SocialWorld fixture. It already has helpers that other tests use: OpenGuildPage, LeaveOwnGuild, Rows<T>, ClickTab, SetInput and GuildLabel. The job 75 donation tests come right after an earlier test that ends in LeaveOwnGuild, so the new test fits between them as a job 74 section with its own heading. Each test has to leave the world clean. I end this one with LeaveOwnGuild so the next test does not find "Me" still in a guild.

For setup I create the guild with m_World.Server.AddGuild(m_S.Me, "Home74", 1) and put Ken into Applicants before the page opens. That way the home page should show the WantIn mark on GuildIcon. I wait for GuildMainPage with the name label "Home74" and not just any guild page, because a stale page from an earlier test could otherwise satisfy the wait. Clicking GuildIcon opens GuildManagerPage. There I check that exactly one GuildMemberApplicationItem exists and that it shows "Ken". After accepting, I assert both sides: Ken is in home.Members, and Ken's GuildId equals home.Id.

The settings tabs need care about order. The limit tab (tab 2) sets the level input to 5 and closes. The notice tab (tab 3) sets "Raid at nine" and confirms with MsgOkButton. I expect that confirmation to return to GuildMainPage, so I wait for that page and then check PublicMessage. The joining rules are probably sent asynchronously, so I poll until NewAddRestriction is 2 before asserting LvRestriction is 5. The value 2 is what I expect the limit tab to send, but I should confirm it against how the manager page encodes the option.

On the member tab I open the action menu and choose letViceBoss, then wait until Ken's GuildJob is 2. Before acting on Ken again I wait for GuildMainPanelContents to list exactly two GuildMemberItem rows, so the list has refreshed and the next click lands on a current row. Then removeMember should take Ken out of home.Members and reset his GuildId to 0. The test pins down all of this: the applicant mark, the accept path, the stored restriction and notice values, the job change and the removal. It works through the same click and input helpers the other tests use, and it also reads UI components directly through GameObject.Find and GetComponent.